In the PTZ control panel, if a user presses a direction button and releases the mouse somewhere other than that button, the camera never gets its stop command and keeps moving. Releasing the left button should always stop the movement that the press started, wherever the pointer is at that moment.

Right now the PreviewMouseLeftButtonDown handler parses the button's Tag into a ControlType and raises StartControl. The up handler resolves its button from e.Source. If the pointer has left the button before release, Source is some other element, or the up event goes to another control entirely. Then the null or missing-Tag check returns early and StopControl never fires. Nothing ties the release back to the press, so the movement is left running.

My plan is to keep the pressed button in a field when the press is handled and to capture the mouse on it. That way the release is routed back to this button, and the up handler reads the stored button instead of e.Source. It clears the field, releases capture, and raises StopControl with that button's control type. Capture alone would not be enough, because the stored field is what makes the stop match the start. The null and Tag checks stay in the up handler. There is one edge case: if Enum.Parse throws on a bad Tag during the press, the field and capture are never set. Tests should cover pressing, dragging off and releasing, and check that StopControl fires with the same control type that StartControl used.